Importing an arithmetic file writes several tables one after another: PLU, Salesman and probably others. Each write commits on its own. When one table's write fails partway through, the tables written before it stay changed. A clear-and-replace import can even leave a table emptied. The database ends up half old and half new, and the user is not told clearly. An import should be all or nothing. If any table's write fails, the database should keep exactly what it held before. The failure should be reported the same way a failed file read is.

Right now each table adapter method (Fill, Update and DeleteQuery) opens its own connection through Database.Open and closes it when the call ends. So every call is its own unit of work. The import path calls DeleteQuery or Fill, then Update, for PLU, then Salesman, and so on. There is nothing that ties those calls together, so a failure in a later table cannot undo an earlier one. A DeleteQuery followed by a failing Update loses the rows outright.

I want a scope that the import code can open around the whole set of writes, and that the adapters join without any change to their signatures. I'll make a disposable DatabaseTransaction that opens one connection, begins a transaction on it, and exposes that connection through a [ThreadStatic] static. Each adapter method asks a small Connect helper for its connection. If a transaction is open on this thread, the helper returns that connection and gives back null as "own". Otherwise it opens a fresh connection and returns it as "own", so the call closes it as before. A `using` on a null reference is a no-op, so the shared connection survives the call. The alternative is passing a connection or transaction into every adapter method. That would touch every caller and the generated-style adapter pattern for no gain. The thread-static keeps it local to the import thread.

Some edge cases need care. Dispose without Commit must roll back, and disposing the SqliteTransaction does that. Dispose then closes the connection and resets the static to null, so later adapter calls open their own connections again. Nesting isn't supported. A second DatabaseTransaction would overwrite the static, so I won't nest them. The Fill path still clones the table and loads into the clone on the shared connection, and that behaviour should be unchanged. On the import side, the writes go inside a using block with a Commit at the end. The exception from a failed write is caught and shown as a failed read is.

A test should force a failure partway through an import and check that the tables written earlier keep their original rows. One way is to use a TestEnv.Execute helper to run a statement as another program would, for example to make a later table's write fail. A second test should check that a committed import persists. A third should check that adapter calls outside any transaction still work with their own connections.